Parameterised SQL passed to lngExecuteParameterSQL breaks when a quoted string literal contains a question mark: that '?' is treated as a placeholder, so the stored text is wrong and parameters get misnumbered. Only '?' outside quotes should count as parameters.

Today strGetSQLServerSQLPara repeatedly finds the next '?' and rewrites it to @1, @2 and so on, with no notion of quoting. So in "insert into t values (?, '电缆?')" the '?' inside the literal becomes @2 as well, which corrupts the literal and asks for a second parameter that does not exist. I'll replace the IndexOf loop with a single pass that tracks whether we are inside a single- or double-quoted span and renumbers only '?' outside one. A scan is simpler than patching the IndexOf loop, and it also drops that loop's `i > 0` test, which ended the loop without renumbering any '?' when one sat at position 0.

While I'm nearby, reading Value with Convert.ToString rather than ToString lets a null Value come through as empty text instead of throwing. The test should insert one bound value next to a literal holding a '?' and a non-ASCII character, then read the row back joined as "1|电缆?". That pins both the bound value and the literal surviving unchanged.